The firmware downloader's serial and download code has accumulated clutter: an unused import, variables that are computed and never read, a buffer that is allocated only to be thrown away, conversions of values that are already integers, and a convoluted boolean test in the two connect/ping loops. None of this changes behaviour, but it makes the code harder to read, produces compiler warnings, and hides what the logic actually does. Please tidy these spots so they read plainly, without changing how ports are opened, how read data is decoded, how ping attempts are counted, or how the boot settings populate the combo boxes.

This is a readability pass, not a behaviour fix, so I can only simplify expressions that are provably equivalent. The code being cleaned sits in a handful of places: serial port construction, the sector read loop that turns hex text into bytes, the two ping loops that decide how many attempts to make, and the branch that restores the old OTA trigger settings from last_boot_idx.

In the port setup, parity_idx and handshake_idx go through Convert.ToInt32 before being used as an index into parity_table and compared against 1. These are probably already integral values, and if so the conversion is noise. Before dropping it I need to confirm their declared types. An int, or anything implicitly widening to int, indexes an array and compares with 1 directly. A string would not compile without the conversion, so the compiler settles the question. baudrate_str is a string and keeps its conversion.

In the read path, back_str decodes sectors_buff to ASCII and is never read again. The OK check looks at bytes 4 and 5 directly. A ConcurrentQueue named Queue is created and never used, and it is the only reason for the System.Collections.Concurrent import. I should search the rest of the file for other Concurrent types before removing the using. Inside the hex-parsing loop, spitHexBytes is allocated at half the string length and then immediately replaced by the result of HexStringToBytes. Assigning the call result directly is identical, and it saves an allocation per data word in a loop that can handle 64 KB reads.

The check_again expression in both ping loops is ((x % y == 0) ? 0 : 1) != 0, which reduces to x % y != 0. I'll leave the Convert.ToInt32 calls on connect_timeout and interval in place because I'm not sure of their types and they are used the same way in the neighbouring lines. The comment's examples still hold: 5 and 2 give a remainder, so there is an extra attempt; 2 and 2 give none. The same rewrite belongs in both copies so they stay consistent. An interval of zero would throw on the modulo both before and after, so nothing changes there.

For the boot settings, the three temporaries mask and shift last_boot_idx, cast to byte, then store in an int. The masked results are at most 0x1f, 1 and 1, so the byte cast never truncates anything, and the expressions can go straight into SelectedIndex. This assumes last_boot_idx is an int-compatible type. That needs a check, because SelectedIndex wants an int, and a wider type such as long would no longer compile without a cast. Setting checkOldOTAtrigger before the combo boxes keeps the original order, which matters if any of them have change handlers.

Since nothing should change, tests should pin down the existing behaviour. For check_again and ping_times, cover 5 and 2, 2 and 2, and a case where the timeout is smaller than the interval. For the combo box indices, use a last_boot_idx with bits 0x1f, 0x20 and 0x80 set in different combinations. The hex decoding should produce the same dataList and total_completed counts for a known DW response. Port construction should pick the same parity and handshake for each index. A clean build with fewer unused-variable warnings is the other thing to confirm.